The kiosk sign-in module identifiers are terse and inconsistent. Different screens refer to the same insurance step as insuranceInputInsco or as NewInsurance, and cryptic names such as medReconTransitions, MEDCOMP and ADDR hide which step they mean. We want every screen to use one clear, descriptive name per module. The insurance heading, the car-accident tags and the select-list handling in the sign-in select and confirm screens must keep working exactly as they do now.

In this file the select-list and confirm screens branch on the current entry of currentModules. For the insurance step, checked as insuranceInputInsco, they add the per-substage label from patDefaults[13] to the heading while currentModuleSubStage is below that array's length. They also tag the car-accident condition items when currentInsuranceField is insurance1_car_accid_cond. A separate branch on medReconTransitions walks signInSelectLV.Items after the list is built. Elsewhere the insurance step is called NewInsurance, and other modules go by ADDR, MEDCOMP, NAME and similar. So one step has several names, and reading the code means translating names.

The module list is probably being renamed to descriptive members: Insurance, ConfirmDemographics, ConfirmContactInfoPatientAddress, Birthday, Email, ConfirmEmployment, ConfirmPatientInfo, DLScan, IdentifyDL. KioskPage gets the same treatment with Splash, Warning and MainPage. Here I only swap the identifiers and keep every condition and bound as it is. Keeping old aliases alongside the new names would bring back the very split this is meant to remove, so every reference has to move. Both medReconTransitions and MEDCOMP end up as ConfirmDemographics. I need to confirm that they really denote the same step. If they do not, the item loop here would run on the wrong step.

A clean build should catch any reference I miss. Tests should check three things. The insurance heading still gets its suffix only for substages below patDefaults[13].Length. The car-accident items keep their tags. The ConfirmDemographics select-list loop runs on that module and on no other.